The XML doc comments in the StockSharp.Messages namespace are inconsistent. Some files write every summary on a single line, as in `/// <summary>The portfolio name.</summary>`. Elsewhere the project uses the multi-line form, with the text on its own line between the opening and closing tags. This affects the portfolio and position message file: the `PositionChangeTypes` enum and the portfolio and position message classes. Please convert these summaries to the multi-line convention so the codebase reads uniformly and future diffs and reviews don't get noise from mixed styles. The documentation text itself and the public API must not change.

Right now this file writes every summary as a one-line summary. That covers the `PositionChangeTypes` enum and its members `BeginValue`, `CurrentValue`, `Commission`, `Leverage`, `AveragePrice` and `VariationMargin`. It also covers the properties on the portfolio and position messages: `PortfolioName`, `IsSubscribe`, `BoardCode`, `SecurityId`, `ServerTime` and `Changes`, plus the `Add` helpers on `PortfolioChangeMessage` and `PositionChangeMessage`. The compiler and the doc generator treat both forms the same. The only problem is the mixed style across the namespace.

The fix is to rewrite each single-line summary into three lines. The opening tag goes on its own line, the unchanged sentence goes on the next line behind `///`, and the closing tag goes on the third line. Each comment keeps its current indentation. I am keeping the wording exactly as it is, including "Subscribe (in)." and "Set a value.", even where it could be better. Rewording would turn a mechanical cleanup into a content review, and that should be a separate change.

I also considered collapsing everything to the single-line form, since that is shorter. The rest of the namespace is moving to the multi-line form, though. The message subscription class, the `Level1Fields` enum and the shared enums such as `Sides`, `OrderStates` and `MarketDataTypes` are all being converted the same way. Matching that direction is better than fighting it.

There are some edge cases. The `/// <inheritdoc />` lines on `ExtensionInfo` stay exactly as they are, because they carry no summary text. The constructors with empty bodies keep whatever documentation they have, since no change is needed there. I need to avoid touching any member declarations, initializers such as `Changes { get; } = new Dictionary<PositionChangeTypes, object>()`, or the bodies of `Add`, so the compiled output stays identical. Indentation uses tabs and has to follow the surrounding code so the file stays consistent.

Beyond this file, the same conversion is happening across the other message files. I should probably grep the namespace for any remaining `<summary>` on the same line as its `</summary>` so no file is left behind. That probably includes files I haven't opened yet in this pass.

No behavioural test applies, because nothing executable changes. The useful check is that the project builds without new XML documentation warnings, and that the generated documentation text for these members is the same as before. A simple lint or search confirming that no single-line summaries remain in the namespace would keep the convention from drifting back.